On the worship item fields screen for scripture, typing a reference the plan cannot read and pressing OK should keep the dialog open and show the problem in its own band above the fields. That band must never overlap or cover the field panel, so the user can still see and fix what they typed. There is no check that holds this behaviour in place.

This change only adds a test, so I first need to confirm what the form does now when OK is pressed with a reference it cannot read. The catalog entry "worship-scripture-fields" opens the form. It has a TextFieldscripture box, a ButtonFieldsOk button, a LabelFieldError band and a PanelFields container. The press probably raises a modal message box as well. That would block PerformClick, so the test needs a WinForms Timer that closes every open form except the dialog itself, which is how a user would dismiss it. I still need to check how the handler sequences the message box and the band. If the band is only laid out after the box closes, the assertions have to run after the click returns. They do.

The test should pin down three things. The band is visible. The dialog's DialogResult stays None, so the form did not accept bad input. The band's Bounds do not intersect the field panel's Bounds, so the message sits in its own space rather than over the inputs. I use the existing Below helper to find controls by name throughout the control tree. If the overlap assertion fails, the layout code in the form needs a look next.